The bridge driver program still uses the old numbered part names. Its header comment says "part 005" and "part 002", and its default assembly path points into "002_MsgReader". Those folders now go by descriptive names, DotNetBridge and MsgReader. With no argument, the default path should resolve to the renamed MsgReader build output, and the comments should use the new names.

Right now Main takes the first command-line argument as the assembly path. When there is none, it falls back to "../../002_MsgReader/bin/Release/net48/MsgReaderLib.dll" and runs that through Path.GetFullPath. The project folders have been renamed from numbered parts to descriptive names, so the fallback probably points at a directory that no longer exists. Running the program without an argument would then fail when the finder tries to load MsgReaderLib.dll. The header comment also still talks about "part 005" and "part 002".

The fix is to change the relative fallback to "../../MsgReader/bin/Release/net48/MsgReaderLib.dll" and to refer to DotNetBridge and MsgReader in the comment. I keep the relative-path approach and the explicit argument override as they are. Only the folder segment changes. The BridgeTests comment gets the same rename. Other references to numbered folders, such as solution or project files, scripts, and test fixture paths, still need a look. A check should confirm that the no-argument default resolves to an existing MsgReaderLib.dll and loads MsgReader.MsgReader.